The merchant management controller has several rough edges. Exporting a search still applies the grid's paging, so the export is limited to the page being viewed rather than all results. A missing service response causes a null reference crash instead of the expected handling. The validation-error CSV breaks when a merchant name or message contains commas or other special characters.

Today the search action sets objSub.DisplayStart from model.CurrentPageIndex whenever that value is non-null, using PortalConstants.GridDisplayLength. That is right for the grid, but the same path serves exports, so an export with a page index set pulls only one page. I'll skip the paging block when model.IsForExport is true, so the export request falls back to whatever the non-paged defaults are. Those defaults still need a look to confirm they mean "all rows". Two spots dereference a service result without a null check. The TotalCount check on objSubResponse should treat null the same as zero and throw SOLRANEXNotAuthorizedException. The ValidateBulkR2P result from SecureExecute should only redirect to BulkR2PMasterSearch when it is non-null and successful. Otherwise it drops through to the existing non-success path rather than crashing.

For the CSV, MerchantName and Message go into a plain "{0},{1},{2}" format, so a comma shifts the columns. I'll run both through the existing UnicodeSpecialCharacters extension rather than hand-quote them, to match how the project already escapes text. MerchantName may be null, so I wrap it in Convert.ToString first. Message is called directly, so I need to check that it is never null. Tests should cover: an export with a page index that returns rows beyond the first page, a null search response that throws not-authorized, a null bulk validation response that does not redirect, and a name containing a comma that stays in one column.